On the device unit test page, the group link reads "All Groups" when the page opens, yet the list filters by an empty group name until a group is picked from the menu. The initial list should show all tests, matching the label. Also, the group context menu should be released once it closes, not left around after each use.

Right now `groupname` is initialised to `string.Empty`, while the constructor sets `selectAllXLinkLabel.Text` to `PageDeviceUnitTest.ALL`. The list-building code adds all of `ActiveDevice.UnitTests.Items` only when `groupname == PageDeviceUnitTest.ALL`. Otherwise it goes to the group lookup, so on first show it looks for an empty group. That is probably an empty or wrong list, even though the label promises all groups. The simplest fix is to start `groupname` at `PageDeviceUnitTest.ALL`, so state and label agree. I could instead treat an empty string as "all" in the condition, but that keeps two meanings for one state. The comments that describe the old empty-start behaviour need updating too.

The context menu is created each time the link is clicked and is never disposed. I hook `Closed` and dispose through `BeginInvoke`, so the clicked item's handler runs before the menu is released. A sibling page gets the same treatment. A test should check that the page lists every unit test before any group is selected, and that picking a group still filters.